When a BCF 3.0 connection is requested, login still goes to the server with the 2.1 schema, so BCF 3.0 sessions are negotiated as 2.1. The login should use the schema version that matches the requested BCF version, so that 3.0 servers are talked to correctly.

This login method already takes a bcfVersion and passes it to WebServiceWrapper.Init. The call to WebServiceSingleton.WebServiceInstance.Login, though, always passes SchemaVersion.Version.version_21. Whatever the caller asks for, the authenticated session is set up against the 2.1 schema, and later token and REST calls probably assume that.

I will map the version at the call site. If bcfVersion equals BcfConstants.BCFVERSION30, Login gets version_30. Any other value gets version_21, so existing 2.1 callers behave exactly as before. That needs a using for the namespace that holds BcfConstants. I'm keeping it to a ternary rather than a full mapping helper because only two versions exist, and unknown strings should keep falling back to 2.1. I still need to check whether other Login call sites or the token methods also hardcode 2.1. A test should assert that 3.0 produces version_30, and that 2.1 or any other string still produces version_21.